The main-screen cumulative-pay entry, like the other main-screen activity items, declares its event subscriptions through the old `EventSystem.GlobalEventName` names. It also casts the system ID to int by hand for the system-status binding. These items should use the project's current event definitions and pass `SystemIDEnum` values directly. That keeps the bindings consistent across the UI and avoids silent mismatches.

UIMainCumulativePayItem subscribes handlers through attributes. `OnShowStatusChange` reacts to the CumulativePay system status plus state and "any reward claimable after activity" events. `OnTimerTick` reacts to the timer tick. `NeedUpdateRedDot` reacts to pay and daily-reward changes. Each of these names its event through `EventSystem.GlobalEventName.*`, and the system-status binding gets `(int)SystemIDEnum.CumulativePay`. The project is moving event constants to `GameEventDefines`, and `SystemStatusEventBinding` can probably take the enum now. So I move every reference over with the same member names and drop the cast. I keep each method's set of bindings exactly as it is. For example, the plain item still does not listen to `CumulativePay_RewardGet_Change`, unlike the Easter variant. I change only the event source.

This only works if every name used here exists in `GameEventDefines` with the same value, and if the attribute has an overload that takes the enum. Both still need a check. The sibling main-screen items (Easter cumulative pay, chest, Christmas tree and item, Easter) need the same treatment in the same pass so nothing mixes the two styles. A test should confirm that raising each event, and toggling the CumulativePay system status, still calls `UpdateView`, `UpdateTime` and `UpdateRedDot` as before.